While the player rides a log in the water level, the controls go wrong once the log lifts him high: the screen no longer switches to the bridge controls (jump only, with attack and inventory hidden), and jumping off the log is unreliable. The bridge controls should hold the whole time he is on the log, and he should be able to jump from it while it is still about 2 up. The first-person club swing should also come down to point ahead. Tests that fire or club should aim the crosshair at the target, not just turn toward it.

The bridge detector's trigger box is 4 by 2 by 8, centred 1 up. It only covers about the first 2 units above the bridge. The log-riding test already checks that the hero rises above 3 and then sinks, so for part of the ride he is above the trigger. The game then probably treats him as off the bridge, showing the attack and inventory buttons and losing the bridge jump. I'll raise the box to 7 high, centred 3.5 up, so it reaches a player standing on the log at its highest, 4 up. Moving the detector to follow the log would also work, but growing the box is the smaller change. In the test, every sample during the ride should show JumpButton and neither AttackButton nor InventoryButton. At the end, pressing jump should raise the hero by more than 0.5 within 0.2 seconds.

For the hands, Hands moves back to the eye plane and the swing Offset grows by 0.5 to take up most of the 0.6 forward distance. The left and right hands move closer together. ClipMotion gets a Turn beside its Offset, and a 90-degree pitch brings the upright club down to point ahead while the clip plays.

Tests now need real aiming. I'll add an Aim helper: TurnTo, then a few LookDown passes, because the eye swings with the view. The raptor test walks to its north-east flank first, so the crosshair lands on the raptor's middle. The final-level win probably should not depend on club reach while the club is changing. So it uses two rage arrows: the first takes the caveman's bar to 0.4 and the second wins. The stegosaurus test also starts with two arrows.